Clicking Repair while the installed-products scan is still running freezes the window: the "Looking for installed Draberia products..." busy text stays up, and the animation keeps showing even after the scan finishes. The wait should not block the UI, and the busy indicator should clear once the scan completes.

In the repair view model, when the product scan has not finished, the command sets BusyText through the dispatcher and then calls _dataService.WaitGetInstalledProducts() directly. That is a blocking wait on whatever thread runs the command, which is the UI thread. The UI cannot repaint or process its queue until the scan ends. After that, the code goes on to check the product list for entries like the endpoint agent (ProductId 1024 with a non-empty version), but nothing turns IsBusy off. So the busy text probably lingers into the message box and the navigation to Finished. I am moving the wait into Task.Run and awaiting it, so the dispatcher stays free. I am not using a timeout or polling loop, because the data service already exposes the wait. Right after the list check, I set IsBusy to false through DispatcherHelper.CheckBeginInvokeOnUI, before the endpoint and tamper messages appear.

The test builds a fresh DataService whose InitClean runs only after a delay, so the scan truly starts after the click. It asserts IsBusy is true right after Execute and waits for the Finished page. It then checks that the Endpoint Protection message appears and that IsBusy ends up false.